The doc comments on the small helper classes in BuildingUnitsWindow (mg, ml, lw) and the window's summary describe these classes by how they are built, not by what they hold or do. A reader learns nothing about the party removal's state, the unit editor's checks or the holder correction from them. Reword them so each comment states the class's role and contents in plain terms, without changing any behaviour.

The partial class summary says it holds "the state the ... display classes (mg, ml, mx, my, nb, nc, lw) read". The section heading and the comments on mg, ml and lw follow the same pattern. mg keeps the window (efz), a party and its unitId for RemovePartyAsync. ml exposes egn as the window and ego, a Func that turns a BuildingUnitRecord into an aq of unit, floor and number. That is what the numbering check ranks units by, not a cached projection. lw is a class with a single static instance, dxj, and carries the unit editor's checks that need no state: a ticked box, a floor counted from the ground up, and a unit's floor and position. None of this comes through in the current wording.

I rewrite the summary, the section heading and the three class comments to say what each class holds and which flow uses it: party removal, the unit editor checks, and the holder correction. I keep the odd names mg, ml and lw. Renaming them would reach into every partial file that uses them, and what is wrong is the wording, not the code. The comment on the aq record in the other file carries the same kind of note about the shape it mirrors, so I trim it to describe only the ranked unit. The remaining classes named in the old summary (mx, my, nb, nc) probably have comments elsewhere that still need a look.

Only comments change, so there is no runtime behaviour to pin down with a test. A clean build is enough to confirm that no code was touched by accident.